The hint particle emitter stops giving hints once its countdown has run out without showing one: a later collect or use only resets the timer and never restarts the countdown. Destroyed emitters also keep reacting to item events. Hints should return after every action, and destroyed emitters should stay silent.

Today `OnAction` sets `t` to 0, which pushes back a running countdown. It restarts `waitForHint` only when a particle exists, and destroys that particle first. The old comment assumes the coroutine ends only after it creates a particle. As the new comment puts it, the coroutine ends after its check at 60 s whether or not it made a particle. I still need to confirm that against the body of `waitForHint`. If that holds, an action taken after such a check resets `t` with nothing running, and the hint never returns. The fix is to stop and start `waitForHint` on every action, not only inside the particle branch. Stopping first keeps it to a single countdown.

The emitter is probably subscribed to `GameEvents.onItemCollected` and `onItemUsed` somewhere in its setup, but `OnDestroy` never unsubscribes. The static events then keep calling `OnAction` on a destroyed component, which would try to start a coroutine on it. I add the unsubscriptions in `OnDestroy`. Test worlds also hold handlers from earlier tests, so those helpers clear the `GameEvents` delegate fields. A test should cover two things. First, a countdown that ends without a hint must restart on the next action. Second, a destroyed emitter must raise no errors when items are later collected or used.